The UI tests for the main form cannot check the database connection screen yet. Pressing Connect should list the tables of the chosen database, pick fields for the master and slave tables, enable Save, and show the label or report box depending on the print type. None of this can be tested because the test helper cannot give a test a real database to connect to or read back. Tests need to set up a small database of their own, inspect its rows afterwards, and leave nothing behind in the program folder.

The test helper Dialoge writes mysystem.ini into the program's folder (Application.StartupPath) when it is constructed. It can start the form and let events run, and on disposal it closes every form and deletes only the ini file. The tests for Connect, table choice and the update routines need a database with known tables and rows, so that they can compare the combo boxes against them and read back what DatenSatzUpdate wrote. The helper has no way to provide that.

I am adding two shared helpers. Datenbank takes a name and a script, deletes any old Name.sqlite in the program folder, creates the file from the script through Mono.Data.Sqlite, and records the path. Werte opens the same file, runs a query and returns the first column of each row as objects, which is enough for assertions on single values. I open the file directly instead of going through the program's own connection code, which probably takes server, database, port and user arguments. That way the check stays independent of the code under test. Deleting the file first matters because tests reuse the name "Lager", and a leftover from an earlier run would otherwise keep old rows.

Disposal now deletes every recorded file along with the ini file. File.Delete does not throw for a missing file, so a test that never creates a database is unaffected. The list is shared, so it keeps collecting paths across tests. Deleting an already removed path is harmless, but tests probably must not run in parallel on the same name. The connect tests should confirm that the tables appear after "Bitte wählen" and that an unknown database lists nothing.